In the appointment-processing code that assigns appointments to patient visits, the variable holding the result of `_visitService.GetPatientVisits` is named `createNewVisitForPatient`. That name reads like a boolean flag or a command, but the value is actually the collection of the patient's existing visits. It is then used in several places: the count check, the lookup by appointment ID, and both lookups by visit date. Readers are misled about what the branches test. The variable should have a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Right now the method calls `_visitService.GetPatientVisits(patientData.PatientId)` and stores the result in `createNewVisitForPatient`. It then checks `createNewVisitForPatient.Count() == 0` to decide whether to call `CreateNewVisit`. Otherwise it queries the same collection twice more. One query finds the visit whose `Appointments` contain the current `AppointmentId`. The other finds a visit whose `VisitDate` equals the appointment's date, and that query appears both in the null branch and in the branch where the found visit's date differs. The name suggests a yes/no decision, yet every use treats it as a sequence of visits. The comment above it ("get the visits the patient has received so far") already says what it really is.

I'll rename it to `patientVisits`, which matches both the service method and the comment. I'm keeping it a local rename and not inlining the service call at each use. Inlining would query the visit service several times. It could also change behaviour if the returned sequence is lazily evaluated or changes between calls. I'm also leaving `Count() == 0` and the `Where(...).FirstOrDefault()` chains alone, even though `Any()` or a predicate overload of `FirstOrDefault` would read better. This change should be a pure rename, easy to check at a glance, and it fits the other renames in this cleanup. Examples there include `providerSection`/`typeName`, `columnName` in `ExtractValue`, and `lineException`.

All four uses have to change together, or the code won't compile. That includes the two separate `visitWithTheTodaysDate` declarations in sibling branches. The compiler catches any miss. There are no new edge cases because the logic doesn't change. Existing tests for visit assignment should still pass unchanged. They should cover three things: no visits leads to creation, a matching appointment ID is found, and a date match assigns the appointment to the visit.